The work item detail control still lives in the old BralaTro.MyWork.Controls namespace. It pulls in a long list of BralaTro, MyData and Cysalix namespaces it no longer uses. Its other partial parts, and the rest of the MyWork module, are being moved to MyData. While these parts disagree on namespace and on who declares the control fields, the control does not build as a single class, and the dead imports tie it to assemblies we want to drop. The control should compile as one class under MyData.MyWork.Controls, and its behaviour and layout should stay the same.

This file is one part of the partial class WorkItemDetailUserControl, which implements IDataControlContainer. It holds InitializeComponentPart2, which builds appearance objects and wires up the second half of the editors. Today the file also declares the designer container components, set to null, and a long run of control fields. These include okButton, printButton, cancelButton, applyButton, assignToButtonEdit, the defect and cause combo boxes, the chainage and GIS coordinate text edits, the planned and actual work activity lookups, the cost calc edits, and attachPhotosButton. The class sits in BralaTro.MyWork.Controls.

The sibling parts are moving to MyData.MyWork.Controls. The designer part is also switching its construction calls from BralaTro.Components to MyData.Components for MDComboBox and ContactButtonEdit. A partial class only forms one type when every part agrees on the namespace. If this file keeps BralaTro, the compiler sees two unrelated classes. The part moved to the new namespace would then reference fields and methods it no longer has, such as its `this.okButton` assignments. So the namespace declaration here has to follow the move.

Once the parts merge into one class, where the fields are declared matters. Declaring components or okButton in two parts of the same partial class is a duplicate-member error. I intend the field declarations to live in a single place, probably alongside the other designer-generated fields. So I am taking them out of this file rather than keeping a second copy. I still need to confirm that every field removed here, including components and the less obvious ones such as puchaseRequiredheckEdit, validatedRangeInfoTextEdit, serviceInterruptionStartDateEdit and autoFillInstructionsTextEdit, is declared exactly once elsewhere with the same type. ContactButtonEdit, EditableComboBox, DateTimeEditor and the DevExpress types all have to resolve there. I considered the opposite approach, keeping the fields here and stripping them from the other part. I prefer keeping this file as code only, because that spreads the designer state less thinly.

The using list also shrinks. This part does not use the Cysalix.DataExchange.Core managers and models, Cysalix.Data.Model and its asset sub-namespaces, the DataExchange parser and serializer namespaces, the BindingSource helpers, the MyData message, report and messagebox utilities, or anything from BralaTro.MyWork. Keeping them means this project must keep referencing assemblies that the rename is meant to decouple from. I am keeping the imports that the remaining code still needs: DevExpress.XtraEditors and its Controls, Repository and DXErrorProvider namespaces, XtraReports.UI, Cysalix.Controls.ComboBox and Utilities, Cysalix.Plugin, and the System namespaces.

The edge cases are mostly about resolution. After the namespace change, any short names in InitializeComponentPart2 that used to bind to types in BralaTro.MyWork.Controls now bind under MyData.MyWork.Controls. I need to check that those types moved too. Other code that refers to the control by its full name, or constructs it from resources, also needs a look, because the type name changes. Any designer resource file keyed on the old full name probably needs its namespace updated as well. The "Required designer variable" summary comment loses the field it described, so I should decide whether to drop it or move it along.

To pin this down, the solution should build with no duplicate-member or unresolved-type errors. It should do so without references to the BralaTro assemblies this file used to import. A smoke test should construct WorkItemDetailUserControl and call both initialisation parts. It should then check that okButton, assignToButtonEdit, the MDComboBox fields and the cost and quantity editors are non-null and sit in the layout. Opening the control in the designer is also worth doing, to confirm it still loads under the new name.